The pre-fight screen's setup says nothing about the power card. That card should keep its energy icon and energy value together in their own group, and the screen's setup should be written against that layout so the card's energy shows correctly before a fight.

Today BuildPreFightScreen builds the opponent rows, the defeated row and the player's grid, and its summary only covers those grids and the tutorial labels. Nothing in it touches the power card. I plan to load the prefab at "Prefabs/Cards/prefight_support_card" through AssetBundles.LoadResource, cast it to GameObject, and take its transform. From there I look up "energy/energy_icon" and "energy/energy_value", so both children are reached through an "energy" group rather than sitting at the card's root. I also extend the summary so it describes that layout.

One weakness: Transform.Find returns null when a path is missing, and nothing keeps or checks the two results. A renamed or moved node would go unnoticed here. The cast also probably throws if the load fails. A test should load the prefab and assert that both paths resolve to non-null transforms under "energy". Whoever reads these nodes elsewhere still needs a look to confirm they use the same paths.